Code in the item entry form, and in the other forms that share its helpers, is very hard to read. The query runner, value converter, price calculator, permission checker and app info members it calls have short names that say nothing. Several unrelated operations also share one name and differ only by their arguments. Reviewing a save, a discount recalculation or a detail load means guessing what each call does. I want these calls to read by what they actually do, with the forms behaving exactly as they do now: same queries, same postings, same messages, same progress handling.

Today `LoadDetailRows` calls `queryRunner.aocl` three times with different arguments. The first sets the SQL text, the second binds the document id, and the third runs the query into `haveRecord` and returns a code where a positive value means stop. `ValueConverter.awcr` and `awct` turn a row cell into text and into a decimal. `awce` and `aope()` bracket the saves in the two save handlers. `awcj` runs on the grid's table after a row is deleted, and `awci` produces the line counter. `permissions.hel` is the permission gate on save, and `AppInfo.ahln` is the caption on every message box. None of these names says what the call does, and the same name often covers unrelated work.

The worst cases are the overloads that share a name across different jobs. `priceCalculator.ure` is a posting call with the payment id, document id and writer in `LoadDetailRows`. Elsewhere it is a three-argument decimal calculation that yields the discount limit written back to the grid. `urd` is both a long balance posting and a conversion of a quantity for a sku and barcode. `aope()` with no arguments and `aope(UiHelper.arsr)` also look like a pair but do different things. I plan to give each meaning its own name: SetSql, AddParameter and Query; ToText and ToDecimal; HideProgress, SetActivity and ShowStatus; RenumberRows; GetMaxLineNumber; CheckPermission; Title; HasChanges; CalculateDiscountAmount, ConvertToBaseQuantity and PostBalance. That makes each call site readable on its own.

I am keeping this a pure rename rather than also restructuring. The code suggests bigger cleanups, such as reading the payment id column once in the `ajm` branch, or folding the repeated discount recalculation in the cell-change handlers into one helper. Those would change evaluation order or structure and make the review harder. The five-argument `ure` posting overload and `urg` I leave as they are for now, because I am not yet sure enough of their meaning to name them. `StringTable.ains` lookups and the `AppSettings` members are also out of scope.

The edge cases are about overload resolution. Once the decimal overload of `ure` is renamed, the remaining `ure` must still bind to the posting method with the `ref writer` parameter. Likewise `PostBalance` and `ConvertToBaseQuantity` must bind to the same bodies the two `urd` calls hit today. The same applies to `SetActivity` and `ShowStatus` splitting `aope`. Argument types and order stay identical, so `ValueConverter.ToDecimal` still feeds the decimal parameters.

The renames in the declaring classes, and every other caller, probably live elsewhere and have to move together. `DateFilterForm`, `DocumentEditorForm` and `EntryEditForm2` call the same members, including `CheckPermission`, `SetSql`, `Query`, `ToText`, `ToDecimal` and `Title`. A partial rename simply would not compile. I still need to check `UiHelper.arsr` becoming `EmptyText`, and confirm that `GetMaxLineNumber` really describes what `awci` returns. The nearby comment speaks of the number of rows, and I should check which is true before settling the name. Some comments also still mention `awce`, `aope` and `awcj`, so they will read stale and need a look.

A test should show that behaviour is unchanged. `CalculateDiscountAmount` should return the same limit the old three-argument `ure` returned for a given price, rate and code. `Query` should still return a positive code that ends `LoadDetailRows` before any row is written. The save handlers should still call the progress pair around `SaveRecord` and `SaveEntry`. A deleted grid row should still be followed by renumbering and then a totals recalculation. A build of the whole solution is the main guard against a missed caller.